Three resource-loading problems need fixing. An async load is lost when a scene changes mid-queue, because the coroutine host goes away with the old scene. Releasing a cached prefab fails, because unloading it is rejected. On non-Windows systems, scanning a folder names every asset by its full path instead of its file name. Queued loads should finish across scene loads, prefabs should release cleanly, and folder scans should name assets the same way on every OS.

Right now HandleForResourcesAssets lazily creates a "[ResourcesManager]" GameObject with a ResLoadScript and runs StartLoad on it. Nothing keeps that object alive, so a scene load destroys it and the queued coroutine dies. The fix is to mark it DontDestroyOnLoad when it is created. I prefer that to restarting the queue after a scene change, because it keeps the single reused host that the comment already describes. In ResourcesManager's release path, the entry is removed from resDataDic and any bundle is unloaded with Unload(false). Then Resources.UnloadAsset is called on MemoryData unconditionally. That call rejects GameObjects, so I skip it when MemoryData is a GameObject and let Unity free the prefab once nothing uses it. The dictionary removal still happens first, so the cache entry goes away either way.

In AssetDataUtils.SearchAssetAndCreateDefultData, file names come from splitting on '\\' only. On other systems Directory.GetFiles returns forward slashes, so the "name" is the whole path. Splitting on both separators fixes that. Path.GetFileName might also work, but splitting on both keeps the existing shape. The assetPath and useName that the rest of the method derives probably depend on this name, and that still needs a look.

The tests should pin down three things. First, the async queue keeps serving "Configs/PathDataConfig" after SceneManager.LoadScene, and IsLoadingRes ends false. Second, a loaded fx_Prop01 prefab is gone from the cache after ReleaseAssets. Third, a scan of Audios/Music yields assetPath "Audios/Music/mainMusic.wav" with useName "mainMusic".